Tests simulate mouse clicks in two inconsistent ways. The main-window tests have a private left-click helper that sends real window messages. The row-menu test invokes DataGridView's OnMouseDown/OnMouseUp directly, so it skips the window system's path. Every test should be able to click with either button through one shared helper that uses window messages.

Today the main-window tests define a private LeftClick that finds Control's non-public WndProc by reflection. It feeds WM_LBUTTONDOWN (0x201) with MK_LBUTTON set, then WM_LBUTTONUP (0x202), with the point packed into lParam. The grid row-menu test instead builds a right-button MouseEventArgs and invokes OnMouseDown and OnMouseUp directly. That bypasses the handling done when a real message reaches the window, so the grid may behave differently than it would for a real right click. I am moving the helper into the shared test utilities as MouseClick, taking a button that defaults to Left. Right uses WM_RBUTTONDOWN (0x204) with MK_RBUTTON (2). In both cases the release message is the down message plus one, and it carries wParam 0.

All four existing call sites switch to the shared helper, and the right-click test keeps its try/finally around the PopupMenuShowing subscription. The lParam packing assumes non-negative client coordinates, which holds for the cell and tab centres passed in. The test should pin down that a right click through messages still raises the row menu containing the expected caption.